On the merge screen, when the cursor lands on the 선택 cell of the all-branches grid, the form shows no guide text, so users aren't told what that column does. A visible guide beginning "통합대상 여부를 선택합니다." should appear when that cell is selected.

Today the test selects row 1's YN_ALL cell on _flexAll and goes straight to the space-key and double-click behaviour. Nothing checks that the form tells the user what the 선택 column means. The guide for this cell is missing, or at least untested, so a user landing on it gets no hint that it marks a branch as a merge target. I want the guide to show when the cell is selected. The test should pin that down at the point of selection, before any key is pressed, so it checks the selection itself and not the toggle.

For the assertion I am not binding to a particular control name. I look through form.Controls for any visible control whose text starts with "통합대상 여부를 선택합니다.". That way the wording of the rest of the guide can change, and the guide can sit in whichever label the form already uses. One limit: this only searches the form's direct children. If the guide lives in a nested container, the search needs widening. The product side, probably the cell-enter or selection handling of _flexAll, still needs a look so the guide is set and made visible there. I'll also update the test's comment to mention the guide. The existing checks stay: the space key toggles YN_ALL to "O" and back, the cursor stays put, and a double click marks 1102 alone.